The work priority queue hands out the wrong work. Scans start at the lowest priority instead of the most urgent, and a dequeue without a filter returns the front item but leaves it in the queue, so the same work can be handed out again and again. Dequeue should take the highest-priority matching item, remove it, and still respect the minimum priority.

Right now `_queues` is a `SortedDictionary` with the default ordering, so `Dequeue` walks buckets from the lowest key upward. When `filter` is null it returns `p.Value.First.Value`, which only peeks. The filtered branch goes through the private `Dequeue(LinkedList, filter)` helper, which probably unlinks the match; I need to confirm that it does. So unfiltered callers get low-priority work first and never consume it. I'll give the dictionary a reversed comparer so enumeration runs from the highest key down. That beats calling `.Reverse()` on every scan or making callers negate their priorities. For the null case I'll pass an always-true predicate to the same helper, so both paths remove the item the same way. The `minPriority` check uses `CompareTo` on the keys directly, not the dictionary's comparer, so it still keeps only keys at or above the floor. Empty buckets are still skipped by the `Count > 0` check.

Tests should cover several things. Items at mixed priorities must come out highest first. Repeated unfiltered dequeues must return distinct items and then null. Keys below `minPriority` must be ignored. A filter must skip non-matching items without removing them. `atStart` must still put an item ahead within its bucket. Callers that relied on the old peek behaviour need a look.